This helper class has picked up small readability problems that make it harder to read and maintain. There is a misspelled parameter (`isFroward`) and there are vague names such as `go2`, `strs` and `values`. `UrlToName` takes a parameter called `spriteName` even though it accepts any path. Several methods store a value in a temporary variable only to return it on the next line, and one `Instantiate` result carries a cast it does not need. Please tidy these so the names say what they hold. Every method must behave exactly as it does today, because game code and UI scripts rely on these helpers.

This is a readability pass, and nothing about behaviour should move. Today `LoadAssetPath`, the random-id builder that hashes ticks, device id and a random number through `MD5`, `UrlToName` and `LoadPrefab` each assign a result to a local and return it on the next line. The local adds nothing and no later code reads it, so I return the expression directly. The returned string, hash or prefab stays exactly the same.

The naming problems cause most of the friction. In the suffix parser, `values` and `strs` are two parallel arrays matched by index: the numbers are multipliers and the strings are the suffixes T, B, M and K. The comment above them already calls them "suffixes and multipliers", so I rename the arrays to match. The loop keeps the same order, so the first suffix found still wins. The comma stripping, the `ToUpper` call and the `TryParse` fallback to 0 stay as they are. In `UrlToName` the parameter is called `spriteName`, but the method slices any path between the last slash and the last dot, so `url` describes it better. `MoveWrapScrollItemToCenter` has the typo `isFroward`, which becomes `isForward`. In `ReplaceDragParent` the second argument is the object that supplies the `UIScrollView`, so `scrollViewGo` says that where `go2` does not.

I also drop the `as GameObject` on the `Instantiate` call. `res` is typed as `GameObject`, so the call should bind to the generic overload, which already returns `GameObject`. That makes the cast redundant, and keeping `as` would suggest a null check that is never done. If the project's Unity version lacked that overload, the build would fail at once rather than misbehave at runtime, so the risk is visible. The sibling extension file gets the same treatment in the same pass: `widet` becomes `widget`, `dbPanel` becomes `armatureComponent`, and `new EventDelegate.Callback(func.CallOnce)` becomes a plain method-group conversion. I keep both files consistent.

Renaming parameters is the one place where "no behaviour change" could fail. C# callers that use named arguments, such as `isFroward:` or `spriteName:`, would stop compiling. A project-wide search for those names is needed before I call this done. These static helpers are probably also exposed to a scripting layer through generated bindings. Bindings usually pass arguments by position, so parameter names should not matter there. Still, whether the binding code needs regenerating or mentions these names still needs a look.

I am deliberately not touching anything that looks questionable but is real behaviour. One example is that `UrlToName` throws when there is no dot after the last slash. Another is that the suffix parser removes every occurrence of the matched suffix. Changing either belongs in a separate, visible change, not in a rename pass.

Tests should pin down that output is unchanged. For the suffix parser: "1,5K" gives 15000, "2M" gives 2000000, "2t" is treated as 2 trillion because of the upper-casing, and an unreadable value such as "xK" gives 0. For `UrlToName`, "ui/icons/coin.png" gives "coin", and a name without a slash still works, since `LastIndexOf` returns -1 and the start becomes 0. For `LoadAssetPath`, the exact string is returned. For the prefab helper, the instance ends up under the parent at local position zero with unit scale. A compile of the whole project, including any generated binding code, is the real check that the renames are safe.